After returning to the menu and starting a new game, the rocks spawn farther away than in the first game, and they get farther with every restart. Each new game should place its rocks over the same range as the first one.

The spawn offsets live in static fields. Serpiente's PositionCantMax starts at 40 and grows by 5 in every Start. obstaculos keeps its own static PositionCantMax and CantidadObstaculos, and its comment says only that these keep growing across restarts. Reloading the scene never resets statics, so each game begins where the last one stopped. In Serpiente the value only has to belong to one snake, so an instance field fixes it: each load starts again from 40. In obstaculos the value is shared on purpose, because each rock advances it to spread the rocks out. Making it per instance would stack every rock at the same spot. Instead I set it back to 5 in OnDestroy, which runs for each rock when the scene unloads. Setting it repeatedly does no harm. The menu hint check also changes from <= 1000 to < 1000, so at exactly 1000 the hint stays put while the dropdown is unlocked.

The test should go to the menu and start a new game twice, then assert that every rock lies between about 9.4 and 47. That bound is 5 + 7×5 + 7, plus the 9.55 minimum. I also move the recycle check after the 30-step movement measurement, so it runs on its own frame.